The post-deployment category mapper resolves a category's relational id, and its parent category's id, by looking up the GUID under the sub-process table type. The lookup is keyed by the wrong kind of object, so it can return an id that does not belong to a category. Categories and parent categories should resolve under the category type so the stored ids are correct.

Today the mapper builds a CategoryRelational with IdCategory taken from relationGuidId.GetId(categoryCatalog.Id.Value, TableType.SubProcess). When ParentCategory has a value, IdParentCategory is resolved the same way. Since GetId is keyed by GUID plus table type, a category looked up under SubProcess is probably looked up in the wrong id space, giving a wrong id or none. The fix is to pass TableType.Category in both places. I keep the HasValue guard on ParentCategory, so a category without a parent still gets a null parent id.

The other category mapper that goes through GetRelationGuidId has the same SubProcess mistake for both the category id and the parent id, and it needs the same fix. Other mappers pass similarly mismatched types: Holiday, WorkCalendar, DOMAIN, ADP_ENTITY, Relation and Metadata. Those should move to HolidaySchema, WorkingTimeSchema, BaScopeDef, Entity and Fact to match the table each one fills. I still need to check that every Category id is registered under the Category type where the GUID-to-id map is built. A test should map a category that has a parent and assert that both ids come from the Category entries, and that a category without a parent leaves IdParentCategory null.